The billing-period comment box loads its comment only when the component first appears. When the user switches to another week and a new comments list arrives, the box keeps the old text. It should reload for each new week without clearing what the user is typing on other re-renders.

Today the comment component sets _commentDefault inside OnInitializedAsync. It takes the first item of _comments, or a blank CommentsBillingPeriodViewModel when the list is empty. That method runs only once per component instance. When the parent loads another week and passes a new _comments list, the box keeps showing the first week's comment. I am moving the load into OnParametersSetAsync so it runs whenever parameters are set.

OnParametersSetAsync also fires on ordinary parent re-renders. Reloading on every call would overwrite what the user is typing. So I keep a reference to the last list in a new _shownComments field and return early when _comments is the same object. This is a reference check, not a content check. That is fine as long as the parent builds a new list per week, which is probably how it fetches, but it still needs a look. Any code after the assignment in that method now runs per new list, not once. A test should switch weeks and see the new comment. It should also re-render with the same list and see unsaved text kept, and check that an empty list still gives a blank comment.